The enemy classes each name jewel drop types in their own way. One uses an eJEWELTYPE enum, another an eJewelType enum, and a third integer fields on JewelType. The drop-selection and spawn code should all speak one vocabulary: the shared drop-item type that the rest of the item system uses. Then jewel types mean the same thing everywhere, and adding or reordering drop kinds cannot quietly desync one enemy from another.

In EnemyHat, GetDropJewelType maps level to a jewel kind. Level up to 45 gives ruby, 46 emerald, 47 sapphire, and anything higher diamond. It returns the kind as an int cast from eJEWELTYPE. The spawn method compares that int against the same enum to pick which prefab to instantiate: itemJewelRuby, itemJewelEmerald, itemJewelSapphire or itemJewelDiamond. EnemyJoker and EnemyEgg do the same thing with their own separate types. I want every enemy to return and compare against eDropItemType's JewelRuby, JewelEmerald, JewelSapphire and JewelDiamond members instead.

Because GetDropJewelType produces the int and the spawn branch consumes it, I switch both sides together. That keeps the comparisons consistent even though the numeric values will probably differ from the old enum's. I keep the int return type rather than returning the enum directly. The other enemies' GetDropJewelType, EnemyJoker's at least being virtual, return int as well, and changing signatures would spread further than needed. The level thresholds stay exactly as they are.

I still need to check whether anything else, such as subclasses, the item scripts, or saved or networked values, relies on the old eJEWELTYPE numbers. I also need to check whether that enum can be removed once nothing references it. A test should confirm that levels 45, 46, 47 and 48 each yield the right prefab under the new values.